The getters that find the largest X and the largest Y among the vectors store their running result in a variable called "min". The results are correct, but the name says the opposite of what it holds. That misleads readers and invites wrong edits. The naming should match the meaning.

Each of the two getters starts from Vectors[0] and walks the rest of the array. It replaces the running value whenever Vectors[i].X (or .Y) is greater, so it already returns the maximum. The only problem is the local name "min", which was probably copied from a minimum getter and never renamed. Anyone scanning the loop could think the comparison is backwards and "fix" it to less-than. That would break it. I am renaming the local to "max" in both getters. I leave the start value, the loop bounds, the strict greater-than comparison and the return alone, so behaviour does not change.

I could rewrite these with a LINQ Max call, but that changes more than the naming problem needs. A test should confirm that the largest X and Y come back when the maximum is the first element, in the middle, the last element, or when all values are negative.